The scene controller names the room type by its fully qualified form, ModelClass.RoomInfo, in a couple of places. Related files are also being tidied of unused `using static` imports. The room type should be referenced consistently by its short name, so the code reads uniformly with no change in behaviour.

In SceneControllerMY_, InitPlayerDefault takes an optional room parameter that defaults to null, and a local room_chose variable that starts as null. Both are typed with the fully qualified ModelClass.RoomInfo. Another file in this cleanup already has a plain `using ModelClass;` and drops several unused `using static` lines. I want this file to use the same short naming style. Before I switch to RoomInfo, I still need to confirm that this file imports the ModelClass namespace, or that RoomInfo resolves to the same type through some other route. I also need to make sure no other RoomInfo type in scope makes the short name ambiguous.

This is purely a naming change. The signature keeps its null default, so callers that omit the argument behave as before. Nothing at runtime changes, so there is nothing new to test. The check is that the project still compiles, and that calls to InitPlayerDefault with and without a room still resolve to the same overload.